In the loop that gathers vertices from an assembly's components, the per-component document variable is named swModelDoc2. That name reads like the outer model document and is easy to confuse with it. Rename it so it clearly means the component's own document, with behaviour left unchanged.

Inside the foreach over components, each IComponent2 yields a document through GetModelDoc2(), stored in a local called swModelDoc2. The loop skips the component when that document is null or is an AssemblyDoc. Otherwise, if it is a PartDoc, it passes it to GetPartDocumentVertices together with swComponent.Transform2. The logic works, but the name only echoes the type and the getter. In a method that probably also works with a top-level document, a reader can easily mistake which document is meant. Calling it swComponentDoc ties it to swComponent and makes the loop read naturally.

This is a pure rename. The null check, the assembly skip, the PartDoc cast and the transform argument all stay exactly as they are. The local is declared inside the loop body, so nothing outside the loop refers to it, and the other branch needs no edits. I still need to make sure no other local in the method is already named swComponentDoc. No new test is needed; existing vertex-gathering behaviour should produce identical points.